Wherever the enrollment console hands EvmeDexConfigManager.Instance to SettingsEditor or WebProxyManager, it first casts it to an ISettingsProvider interface. This is noisy and can break silently if the manager's interfaces change. The manager should be passable directly, with the compiler checking that it provides the settings needed.

Right now the console entry point builds a SettingsEditor by casting EvmeDexConfigManager.Instance twice, once to ISettingsProvider<WebProxySettings> and once to ISettingsProvider<CertReqModeSettings>. GetGatewayProxyFactory does the same cast for WebProxyManager. These casts suggest Instance is exposed through a type that does not implement those interfaces, so the consumers cannot accept it without help. The fix I want is for Instance to have a static type that already implements both provider interfaces. Then each call site just passes Instance, and a missing interface is caught by the compiler instead of by an invalid-cast exception at run time.

That means the manager's declaration, and probably the declared type of Instance, change in another file. I still need to check whether any other callers rely on the casts or on the old declared type. The SettingsEditor and WebProxyManager constructors keep their ISettingsProvider parameters, so these calls stay unambiguous. A compile-time check is enough to confirm the call sites. A small test should show that Instance works as both providers.